When I open an existing machine reading for editing, the machine-name box comes up empty and does not show the machine the reading belongs to. Editing a reading should select its saved machine, so the user can see it and does not have to pick it again.

At the moment the edit path sets combjqmc.Text from the 机器名称 column as soon as the MachineNum row is loaded, around line 55. But combjqmc is a DropDownList, and its items are only added later, in the loop over the Machine table. Setting Text on a DropDownList only works when a matching item already exists. At that early point the list is empty, so the assignment quietly does nothing and the box stays blank. The fix is to set the text only after the Machine rows have been added. That does not mean switching the combo to DropDown style, which would let users type machine names that don't exist.

I'll move the assignment to right after the fill loop. I'll guard it with dataset.Tables.Contains("MachineNum") and a row-count check, because in add mode that table is probably never filled. If the saved name no longer appears in the Machine list, the box stays blank, and that's acceptable. A test should open the form with a Tag for an existing reading and check that combjqmc shows the saved machine name.